The UI tests each carry their own plumbing. The toolbar popup test reads WebBrowserView's private address field through hand-written reflection. It clicks its toolbar item and then searches the open forms itself. The screening and strategy-editor tests repeat their own copies of control lookup, message-box answering and temp-store setup. I want these chores done one shared way, so each test reads as the behaviour it checks and a fix to the plumbing lands everywhere at once.

Today the popup test's Address helper calls typeof(WebBrowserView).GetField("url", NonPublic | Instance).GetValue(view) and casts the result to string, which is the only reason the file needs System.Reflection. It also runs item.PerformClick() twice, each time followed by Application.OpenForms.OfType<WebBrowserView>().Single(). I am moving both into the shared Ui class. One helper reads a private field by name, and Address becomes Ui.Private<string>(view, "url"). ClickItem<TItem, TForm> finds the host's single toolbar item of type TItem, clicks it, and returns the single open form of type TForm. Using Single keeps the second click's point: an open popup is brought forward, and clicking again must not produce a second WebBrowserView. Assert.Same(view, ClickItem(...)) still pins that down.

I still keep the local item, because the test checks its Text and later calls item.OnClick after the popup is closed, to go through the topic path. The private-field helper probably has to look the field up on the object's runtime type, which is fine here because "url" sits on WebBrowserView. The same move also changes the other test classes. ScreenTests and StrategyEditorTests give up their private Find and message-answering copies in favour of Ui's, and take a shared store base class in place of their own temp-folder setup and teardown. The assertions should stay as they are: owner, title, size, address, reuse, then disposal on close.